When a row is converted for the JSON/XLSX import, the per-batch quantity (iloscNaPartie) and the percentage quantity (iloscWProcentach) come out as a number even when their cells are empty. These fields are optional. A blank or missing cell should stay empty (null) so that downstream data does not show a value nobody entered.

Today the row-reading code fills iloscNaPartie and iloscWProcentach through GetDecimal, the same reader used for the required ilosc. The existing comment already points at the problem. Assigning the result to a nullable field does not keep null: an empty cell becomes whatever GetDecimal returns, which is probably zero, unless GetDecimal itself returns null. The nullable type of these fields is therefore defeated at the point where they are read. I won't change GetDecimal itself, because ilosc and other callers probably rely on it always giving a value. So I'll use a nullable reader, GetNullableDecimal, for just these two fields.

I still need to check that GetNullableDecimal exists and returns null for both a blank cell and a whitespace-only cell. It should still parse a real number, including an explicit zero, the same way GetDecimal does. Tests should pin down three cases: blank cells give null for both fields, a filled cell gives its number, and ilosc is unaffected. I'll also rewrite the comment to say that blank cells stay null.